The rebound option the anchor tether turns off is named as if it decided whether a rebound goes to the master client. What it actually switches is how the rebound treats the player's velocity, so every caller is misled. It should carry a name that says what it does, and the anchor pull should keep its current behaviour.

The anchor handler registers a rebound with ReboundHandler. The direction is anchorOrigin minus the current position. It is active only while isAnchored holds and distanceFromAnchor exceeds AnchorRadius. Its strength is distanceFromAnchor / AnchorRadius × anchorReboundForce, capped at defaultReboundForce. The call also passes sendToMaster: false. That name suggests a networking choice, but as I read it the flag changes how the rebound acts on the velocity. So I am renaming the Rebound constructor parameter to shouldNegateProductVelocity and keeping false here. A soft tether that tugs back gradually probably should not cancel the player's outward velocity the way a hard wall bounce would.

The rename belongs in ReboundHandler.Rebound's constructor and in the field that stores it. I still need to check every other AddReboundForce caller that passes the old name. A call that passes the argument by position would still compile, so I must check whether each value means what it should under the new name. A test should confirm that the anchor pull starts only beyond AnchorRadius, stays at or below defaultReboundForce, and leaves the player's existing velocity along the pull direction untouched.